On the stage select screen, tapping the next-page button twice in quick succession does not land on the right page. If the second tap arrives while the first slide is still animating, the pages end up misaligned and sit between pages instead of two pages on. The same happens with the previous-page button. The page position should always match the page counter, however fast the player taps, so the select screen never gets stuck between pages.

Right now NextView and PrevView start a Go.to tween toward the container's current local x plus or minus 640. If a tap arrives mid-tween, the "current" x is somewhere between pages, and the new target carries that fractional offset forward. StageChangeCnt still goes up or down correctly, so the counter and the visual position drift apart. The cause is that the target is relative to a position that may still be moving.

I'll record the container's starting x in Start as StartX. Both directions then compute the absolute target StartX - 640 * StageChangeCnt after updating the counter, so every tween heads to the exact slot for the current page, whatever the container is doing at that moment. I could instead block input or cancel the running tween, but that drops or complicates taps, and the absolute target alone makes rapid taps add up correctly. y and z still come from the current transform, and the bounds checks on StageChangeCnt, such as the under-4 check in NextView, stay as they are. The comment in NextView should say the mapping holds even while an earlier slide is still running. A test should tap next twice within the first slide's 0.2 seconds from page 0, let it settle, and expect x at -1280, which is two pages on.